The device readings form has three problems. The history curve lags one reading behind the data and draws as a staircase between readings. The electricity calculation button always uses 2017 instead of the current year. And every time the form is activated, it reinitialises everything and discards the user's query selections. The chart should plot each reading at its own time. The calculation should target the current year. Returning to the form should refresh the device and its latest readings while keeping the user's selections.

In the chart-building loop over dt.Rows, each pass widens the Y range for the current row and inserts the point for preReadTime/preValue, the previous row. So the curve trails the data by one step and renders as a staircase. The first row is already inserted in its own branch, guarded by dataNum. The simplest fix is to insert newReadTime/fValue for the current row, but only when dataNum > 0, so the first point is not added twice. I am leaving the range update alone. I also need to check whether dataNum is incremented where I expect, so the guard means "not the first row". A test should feed a few rows and check that the chart points match the row timestamps one-to-one, with no duplicate first point.

dropDownButton1_Click hardcodes 2017 as the year passed to calcElectricityForDevID. DateTime.Now.Year is the obvious replacement. The month range already uses DateTime.Now.Month.

frmDevReadShow_Activated calls iniForm(currDev, true) on every activation. That probably resets the query controls as well as reloading. Rather than add a flag to iniForm, I will do only the refresh part there. If currDev.devID is 0 there is no device, so I return early. Otherwise I reload the device via CDevDB.getClass().getDev. If the reload still gives a nonzero id, I dispose the old grid DataTable, bind the table from getReadDataByDevID, and update the title with m_Form_Title and the device name. Errors go to CToolunit.showMessHintError, matching the rest of the form. The early return skips TabShow_DevParam; otherwise it still runs after the refresh. I should confirm that iniForm does nothing else on activation that is still needed.